A few local variables in the replay filter settings wizard have names that hide what they hold. In the drag-drop handler the array of data formats is called tempObj. In ReCreateFilterWindow an integer count is called filterConditions. In the editing-control handler the text box is textbox1, which sits right beside a field named textBox. Please rename these so the code reads clearly and the near-collision goes away. Behaviour must not change.

Three local names in this wizard mislead the reader. In OndgvFilterSettingsDragDrop, tempObj holds the result of e.Data.GetFormats(), a list of format names. The first entry is used to pull the dragged node Tag out of the drag data. In ReCreateFilterWindow, filterConditions is only monitoringFilter.FilterConditions.Count, but its name sounds like the collection itself. It is passed to dgvFilterSettings.Rows.Add and used as the loop bound, so a reader could easily take it for a list. In the editing-control handler, the pattern variable textbox1 differs from the existing field textBox only by casing and a digit. That makes the later "if (textBox != null)" check easy to misread as a test on the same object.

I'll rename them to formats, conditionCount and textBoxControl. Each is a purely local rename inside one method, so no callers or other files are affected. I'll keep the behaviour exactly as it is. That includes the existing check that still reads FilterConditions.Count directly rather than the local, and the indexing of formats[0]. Tidying those would be a separate decision.

The things to confirm are that none of the new names shadow or clash with a field or another local in the same scope, and that the build stays clean. No new test is needed. The existing drag-drop, filter-recreation and cell-editing behaviour should come out the same, and a quick manual check of dropping a node and editing a text cell would back that up.